The bow-calibration dialog's helper object keeps its reference back to the calibration wizard in a field called `md`. The name says nothing about what it holds, so code that reaches back into the wizard is hard to read and review. It should use a name that says what the reference is.

In the bow-session dialog setup, the wizard builds a gate object with an object initializer. It hands in the session, the buttons, the canvas, the dialog, the status text and `md = this`. The gate's field `md` is then used throughout the trial, stop and apply handlers: `md.Stop_OnClick`, `md._backend.RunBowTrialAsync`, `md.ResultPackage`, `md._bowExitAccepted` and so on. The name is unclear and does not say that the field is the owning wizard. Nearby handlers also take parameters named `a` and `b`, which are being renamed to `sender` and `args` for the same reason.

I'm renaming the field to `owner`, which describes the relationship. The initializer assignment here must become `owner = this`, and every `md.` access in the gate class has to follow, or the build breaks. This is a pure rename with no change in behaviour. The compiler is enough to check it. Any existing dialog tests should pass unchanged, because nothing outside the class should refer to the field. A quick search for any remaining `md` uses still needs doing.